Two lookups return wrong results today. When action supply targets are loaded with phyto crop data, the violations found in that loading (including any SQL error analysed there) never reach the BusinessResult the caller passes in, so failures go unnoticed. Separately, the harvest year lookup with the "not contain ids" loading level returns the listed harvest years instead of excluding them, because it behaves exactly like the "contain ids" level. Callers should get the errors in the result object they provide, and the exclude level should return only harvest years whose ids are not in the given list.

In LoadActionSupplyTargetsWithPhytoCrop the businessResult parameter is taken by value and the first thing the method does is assign a fresh BusinessResult to it. From then on every violation goes into a local object the caller never sees. For harvest-year data it gets worse: the call to PVContextService.GetLanlavikDomain uses businessResult as its out argument, so the local reference is replaced a second time, and any SQL error analysed later in the method is written into whatever object that call handed back. The caller's BusinessResult stays empty whatever happens.

The fix I want keeps the caller's object as the target. I only create a new BusinessResult when the caller passes null, so callers that don't care about results still work. For the GetLanlavikDomain call I give the out argument its own local variable so it can no longer swap out the reference the rest of the method writes to. I could instead change the method signature to ref or out, but that would touch every call site, and the caller already owns a result object it expects to be filled, so writing into it is the smaller and clearer change. I am deliberately not merging the domain lookup's result into the caller's result here; that would be a separate decision, and for now the goal is that the later SQL error analysis reaches the caller. Whether GetLanlavikDomain's own violations should also surface is probably worth a follow-up look.

The harvest year lookup has an unrelated but similar-looking fault. Its parameter validation correctly requires IdsToLoad for both LoadingLevel.ContainIdsToLoad and LoadingLevel.NotContainIdsToLoad, and the comment there even claims both use IN. The query building then joins both levels in one condition and appends "PV.HarvestYear.Id in (SELECT id FROM @HarvestYearIds)" for each, so the exclude level returns exactly the rows it should leave out. I split it into two conditions: the include level keeps IN, the exclude level gets NOT IN against the same table parameter. The id list parameter is still needed for both, so the validation stays as it is; I only correct the comment to say the include level uses IN and the exclude level NOT IN.

Edge cases: with NotContainIdsToLoad and an empty id list, NOT IN over an empty set should return every harvest year of the domain, which is the sensible meaning. The Filter level and the domain condition are untouched. For the result fix, a null businessResult must not throw, and a non-null one must not be replaced.

Tests should pin down that a BusinessResult passed into the phyto crop loading path receives a violation when the SQL step fails, both for harvest-year data and for the other data kind, and that the same instance is used. For harvest years, a test with NotContainIdsToLoad and a subset of ids should return only the other years, while ContainIdsToLoad with the same ids returns just those.